When I add a row through the new-record dialog of a dynamic form, any field I leave empty is saved empty, even when the form's model defines a default for it. The grid or detail screen applies those defaults when it creates a row, but the dialog does not. Rows added through the dialog should get the form model's defaults for the fields I leave blank. My own input and the fixed parent columns should still win.

Right now NewRecordForm's Ok_Click calls _Table.NewRow(). If the table has a PrimaryKey column, it stamps that with App.Cache.NextTemporaryKey, and then it probably copies the entered fields and the new-record parameters onto the row. Nothing ever applies the form model's defaults, so a column the user skips stays at whatever the DataTable gives it. The dialog already receives the DynamicEventHelper in its setup method. It reads helper.FormModel there for the caption and the field list, but then discards the helper. DynamicBindingHelper.SetDefaults(FormModel, row) already exists for filling a row from the model, and reusing it keeps one definition of what a default is.

I'll keep the helper in a field and call SetDefaults on the fresh row straight after NewRow. That puts it before the temporary key and before the user's values and the fixed parameters are written. It needs to run first so that anything explicitly entered or passed in overwrites the default rather than the reverse. I still need to look at how the rest of Ok_Click treats empty inputs: if it writes DBNull for a blank field, it would undo the default, and that would need fixing too. If FormModel is null the call is skipped and nothing changes from today. A test should check that a blank field takes the model default and a filled field keeps the user's value.